The alerts settings screen comes up mostly empty or inert. Refresh and save do nothing. The camera search, filter, paging and quiet-hours controls stay unconnected. The licensed and unlicensed sections don't switch when they should, and errors and status messages never appear.

The screen's bindings name properties and commands the view model behind it does not expose. Every control on the page should bind to what the view model actually provides, and the page should still build its deferred schedule row template. Then alerting can be configured and saved on both licensed and unlicensed devices.

The alerts settings view builds its whole tree in code and wires each control with string bindings. Those strings are things like RefreshCommand, SaveCommand, CanSave, IsAlertingLicensed, IsAlertingLocked, HasNoCameras, AlertSearchText, SelectedAlertFilter, AlertMatrixRows, QuietHours, AlertsError and AlertsStatus. Avalonia binds by name at runtime, so a path that does not exist fails quietly. The control just keeps its default value. That matches the symptom: buttons with no command, lists with no items, messages that never show. The root cause is that the view and its data context disagree on names. The data context is probably a larger shell view model that exposes alerting state under its own names. The sibling views for the export sheet, the network disk form and the wizard have the same kind of mismatch and need the same kind of fix.

I could add forwarding properties to the view model under the old names, but that doubles the surface and leaves two names for every concept. It is cleaner to point the view at what already exists. That means RefreshAlertsCommand and SaveAlertsCommand for the commands, and AlertSearch, AlertFilter, AlertMatchText, AlertMatrixColumns and AlertMatrixPage for the matrix. The pager uses HasAlertPages, CanPreviousAlertPage and CanNextAlertPage. Quiet hours use QuietEnabled and QuietSchedule, the rule list uses AlertRules, and messages use ModuleError and ModuleMessage. The empty-state flags become NoAlertCameras, NoAlertMatches and NoAlertHistory.

The licensed/locked split used two separate flags before. Now I bind licensed sections to Alarms.Licensed and locked sections to the negation, "!Alarms.Licensed". This goes through the Alarms child, which the alarms panel already uses as its DataContext. A single source means the two halves can never both show or both hide because two flags drifted apart. The enabled state of the three save buttons moves from CanSave to "!ModuleBusy". I should confirm that nothing else that CanSave used to guard is lost. Saving is now allowed whenever the module is idle. The license button's command path should be Alarms.OpenLicenseCommand.

There is also a compile issue in the constructor. AddDeferred is probably only available on the concrete ResourceDictionary, not on the interface type that Resources returns. So I cast Resources to ResourceDictionary before registering the "ScheduleRow" template. FindStaticResource later resolves that key for the quiet-hours list, so the registration has to keep working.

Edge cases come mostly from nested and negated paths. If Alarms is null at first, both "Alarms.Licensed" and "!Alarms.Licensed" fail to resolve. I still need to check what IsVisible falls back to then, because a lock panel and a licensed panel flashing together during load would look broken. Two-way bindings also matter. AlertSearch, AlertFilter and QuietEnabled must be settable on the view model, or typing and toggling will silently go nowhere. The filter ComboBox needs AlertFilter to hold an item from AlertFilters itself, not a copy, or the selection will not show.

A test should build the view with the real view model as DataContext and check that none of the bindings report path errors. It should flip Alarms.Licensed and check that AlarmsLock, the matrix panel, the category list and the rules save button swap visibility with the alarms host and the device save button. It should set ModuleBusy and check that the save buttons disable. It should also check that the quiet-hours list gets its ItemTemplate from the deferred "ScheduleRow" resource. Similar checks belong on the sibling views being rebound.